After Iris dies and respawns, her Rigidbody2D mass is set to a fixed 1 rather than the mass she started with. Any player configured with a different mass therefore handles differently after a respawn. Separately, the "max resources" action fills each orb count to a hardcoded 10 and ignores the configured resource cap. Respawn should restore the original mass, and max resources should fill each orb type to the configured cap.

In the death handler, IrisBase sets the Rigidbody2D mass to 200 and moves the object to the Enemies layer. Respawn later sets the mass to the literal 1. The class already has an originalMass field, and the death comment even notes that respawn ignores it. So a player whose inspector mass isn't 1 comes back with different physics. The fix is to assign originalMass in Respawn and update the comment in the death path to match. I'm not adding a new capture of the mass. I'll assume originalMass is recorded before death mutates it, but I still need to check where it's initialised, because if it is read after the first death it would hold 200.

SetMaxResources writes 10 into numberOfRedOrbs, numberOfBlueOrbs and numberOfYellowOrbs. Collect caps at maxNumberOfResources, so if that cap changes the two disagree. Using maxNumberOfResources keeps a single source of truth. The UI call stays the same and shows the new values.

Tests should check two things: after death and then respawn, the mass equals its pre-death value, including for a non-1 mass. And SetMaxResources should yield counts equal to maxNumberOfResources when the cap isn't 10.